The tinnitus rule code has comments that cite internal tracker ticket IDs (NA-5909, NA-5416). Those references mean nothing to readers outside the tracker. The comments should explain the behavior in plain language without ticket numbers, so the code reads cleanly on its own.

This rule enables or disables AttenuationLimit, ReserveOutput and related parameters based on parameterIsEnabled. It calls SetVolumeControlAdjustmentsToDefaultPosition when adjustments become enabled by a parameter change, outside deserialization and when they were not already enabled. When ShouldFollowDigitalRotaryRules holds, it disables StepSize. Two comments explain this, but each carries a ticket prefix or suffix. The explanatory text already stands by itself, so I only strip the ticket IDs and leave the wording and logic as they are.

I could rewrite the comments more broadly, but the current sentences describe the conditions accurately, so there is no reason to. The change is comment-only and affects no runtime behavior, so it needs no new test. The other files in this change probably get the same cleanup. I should search the project for other "NA-" references to make sure I don't miss any.